The models still use attributes from the old Microsoft.Practices.Unity namespace. The project is moving to the newer Unity package, where these types sit in the Unity namespace, so the old references stop compiling. The AcpiRealtimeControlsModel should work under the new package while its injection behaviour stays the same.

AcpiRealtimeControlsModel marks its constructor's first parameter with a fully qualified Microsoft.Practices.Unity.Dependency("Acpi") attribute, so the container supplies the "Acpi" named IHardwareAccessDevice. It also marks Initialize with Microsoft.Practices.Unity.InjectionMethod, so the container calls it after construction. The newer Unity package drops the Microsoft.Practices.Unity namespace, and these fully qualified names then fail to compile. Because the names are written out in full, there is no using directive to swap, so I change the qualifier on each attribute to Unity. Dependency and InjectionMethod keep the same names and arguments.

The same change is needed in the sibling models, like AcpiMonitoringModel and RunTimeTurboModel's InjectionConstructor, and in files that import the namespace. Registrations made through the shared container have to keep the name "Acpi" so the named dependency still resolves. A test should resolve this model from the container and check that it gets the Acpi device and that Initialize runs exactly once.